Clicking the document-type tab that is already open reloads the list, but afterwards the list is no longer locked for this user. Another user could then take it and conclude it. Re-clicking the current tab should keep the list locked for this user, just as switching to a different tab does, while the search text stays as it is.

In OrderTypeTabButtenClick, the lock on the current list is released at the very start, before anything else. At the end, SelectClear and GetResourcesOccupied(checkType) both run only when oldCheckType differs from checkType. When the user clicks the tab that is already open, the release still happens, but the lock is never requested again. The old comment claims that the search text and the lock "stay as they were" in this case, and that is wrong, because the early release has already dropped it. One option is to skip the release when the tab has not changed. I'd rather keep the release unconditional, as the early comment intends, and move GetResourcesOccupied out of the condition. That way the lock is always re-requested for the check type now selected, after any search clearing. SelectClear stays conditional, so the search text survives a re-click.

Both the comments at the top and the comments at the end need updating so they no longer describe the lock as conditional. A test should open the consignment-concluded screen, wait until stateFlag is false, and click tabItemButton1. It should then wait again and assert that stateFlag is still false, which probably means the list is still held by this user.